When exit is requested while a debug session is still compiling, a debug host that the attach step creates after that request is never stopped and its threads keep running. Exiting should stop whatever host exists once compilation finishes, so no threads are left behind.

Right now the exit path takes local snapshots of both this.debugHost and this.compileTask. It then registers a continuation on the compile task. That continuation clears IsDebuggerAttached and calls StopAllThreads on the snapshotted host. The trouble is timing. If exit is requested before the compile task finishes, the attach logic probably assigns debugHost only after compilation. The snapshot is then null or stale, so the host that actually ends up running is never stopped. Meanwhile the finally block nulls the fields, which is why the snapshots exist at all.

I'll keep the compileTask snapshot, because the finally block nulls that field and the continuation has to attach to the real task. I'll read debugHost inside the continuation instead, once the compile task has ended, so it sees a host created in the meantime. I'll also update the comment to match.

One thing still needs a look: whether the finally block's nulling of debugHost could run before the continuation and hide the host.

A test should request exit mid-compile, let attach create a host, and check that StopAllThreads is called on it.